The deck-editing view no longer builds against the popup dispatcher. Its `AddPopupAction` calls pass a boolean by the name `ignoreResult`, a parameter the dispatcher does not have. The popups for deck save results, deck load success and load failure, and the action at the top of the view must compile again and still open as before.

Every `dispatcher.AddPopupAction` call in this view ends with the named argument `ignoreResult: true`. That covers the `DeckSaveResultAction`, `DeckLoadSuccessResultAction` and `DeckLoadFailureResultAction` popups and two lambda-based calls. Callers in other views are being moved to the dispatcher's current parameter names: `onAddedAction`, `onRemovedAction` and `showLoading`. The old names `removed`, `onAdd`, `isModal` and `isAddBack` are going away. So the trailing boolean after the callbacks is now probably called `showLoading`, and `ignoreResult` no longer matches anything. I will rename the argument and keep the value `true`, because named arguments bind by name and the other views make the same rename with the same value.

Passing the value positionally would not compile in the calls with no callbacks, because the slot after the args takes the added callback. Keeping it named makes the intent readable and breaks loudly if the signature moves again. I still need to check the dispatcher to confirm that `showLoading` really fills the slot these calls meant. The old name suggested the popup's result is ignored, which is a different idea from showing a loading indicator. A quick manual check should open each deck popup and confirm it appears and closes as before.